The field formatting code tests its flag word against bare numbers (8 to trim output, 4 to print zero as a number, 2 to zero-pad). The sort-field check and the font style and size checks elsewhere do the same. Nobody can tell what each bit means without reading comments, and a wrong number would go unnoticed. I want these checks written against named flag values so the meaning is clear at each test, with formatting output exactly as it is today.

Right now the formatter reads Flags with literal masks. Bit 8 makes a null number return an empty string instead of Length spaces, and it trims the formatted number, the blank zero and plain strings. Bit 4 decides whether zero is formatted as a number or left blank. Bit 2 adds a "0" to the format string for padding. The comments carry all the meaning, and the same kind of literal masks appear in the ORDER BY builder (bit 1 for sort fields) and in the font setup (16, 262144, 8, 2, 1).

I'll replace each literal with a named member: FieldsFlags.f_nospaces, f_shownull and f_prefnull here, f_index for the sort check, and the Sense.KeyFlags font members in the drawing code. Flags is compared as an int, so each member needs an (int) cast. Since this is meant to be a pure rename, the main risk is a value mismatch. I have to confirm that f_nospaces is 8, f_shownull is 4, f_prefnull is 2 and f_index is 1, and that FontLarge1, FontLarge, FontMedium, FontSmall and FontWidthRegular match 262144, 8, 2, 1 and 16. The same bit 8 means different things in the two enums, which is one more reason to use names. The conditions, including the combined zero/shownull test and the size priority order, stay the same. A test should run every combination of these bits, with null, zero, nonzero and string values, and check that the output strings are byte-for-byte what they are now.